The GUI helper code has accumulated clutter: temporary variables that are assigned and immediately returned, and names that explain nothing. One public helper divides a percent vector by 100 to get scale factors, yet it is called zoomPercent2, which suggests a second version of something. The text-splash fade uses a local called color2. Other game components have the same problems, such as unused elapsed-time locals, dead color setup and redundant casts. I want these tidied so the code reads clearly, with rendering and timing behaving exactly as they do now.

In this file, the two percent conversion helpers each build a Vector2 into a local named rp and then return it. Scaling by the viewport gives positions. Scaling by the viewport relative to DEV_WIDTH and DEV_HEIGHT gives sizes. The third helper, zoomPercent2, divides X and Y by 100. Its name describes neither its input nor its output. In the text-splash Update, the frame delta is stored in ds and then added to clock. Draw2D builds a faded copy of the color in a local named color2. None of these temporaries does anything, and the names make the code harder to read.

I'll return the Vector2 expressions directly and fold the delta into the clock update. I'll rename zoomPercent2 to percentToScale, because that is what it does, and rename color2 to fadedColor. I considered keeping the old method name as a forwarding wrapper, but it has no meaning worth keeping. Since the method is public, I need to find every caller in the project and update it. Elsewhere I'll remove the unused elapsed-time locals and the dead color and vector setup in the starfield. I'll drop the overwritten initial assignments of MoonTransform and moonShift. In the background, I'll make the alpha values bytes so the casts to byte are no longer needed, which keeps them at 100 and 255. I'll also remove the redundant float cast in PercentComplete, since elapsedTime is probably already a float.

Nothing here should change what appears on screen. The things to check are that the percent math keeps the same operation order, since integer viewport sizes are multiplied by float percents. The unregister threshold and the fade evaluation must stay as they are. A test can pin the conversions to viewport values, for example (50, 25) on 1280x720 giving (640, 180), and can check that percentToScale of (100, 50) yields (1, 0.5). Beyond that, a build confirming that no caller still uses the old name is the main check.